In MakeMonArray, MonsterPosS picks a random spawn group and must never pick the same group twice in a row. The field and local it uses are named i and k, which makes that rule hard to follow. The names should say what they hold so the logic is readable, with behaviour unchanged.

Today MonsterPosS loops on UnityEngine.Random.Range(1, 5), which gives 1 to 4, into a local k until k differs from the field i. It then stores k in i and switches on k to call ShowPos with shua1 and the other groups. The field i carries state between calls: it is the previously chosen group. It starts at 0, so the first call accepts any group. Names like i and k read as loop counters, which hides that state. The comment has to explain what i means.

I'm only renaming. The field becomes lastGroup and the local becomes group, and the comment is updated to mention lastGroup. Nothing else changes: the range, the do/while rejection, the assignment and the switch cases stay as they are. I'm not rewriting the selection, for example as an offset from the last group, because that would mix a behaviour change into a readability fix. The field is private by default, so other code probably doesn't depend on the name, though I should still check that nothing reflects on it. Any test should still show that the first call can return any group and that no two consecutive calls match.